On the trade page, auto-filling the trade slots with bench players works wrongly when some cards are already selected. It skips the top-ranked players and can add a card that is already selected. The fill should add the strongest players not yet chosen until six slots are full.

The fill currently starts its loop index at selectCardList.Count and walks tmpPlayerList, which is sorted by SortByStrengthValue after BenchFilter. It adds entries while the index is below 6. The index into the sorted list is confused with the number of slots already filled. With two cards selected, it takes sorted players at indexes 2 to 5. That skips the two strongest, and it may add a player who is already in the selection. It fills the right number of slots whenever the sorted list reaches index 5.

I'll start from index 0 and loop while the list has entries and selectCardList.Count is below 6. I'll skip any player the selection already Contains. Contains relies on whatever equality the player type has, probably reference equality, which should hold if both lists hold the same objects from the user manager; that is worth a check. Tests should cover these cases: an empty selection, which gives the top six; a partial selection, which gives no duplicates and the strongest remaining players; and a bench with fewer than six players, which stops cleanly.